The sector filter in the activities screen no longer builds. The shared RamoAtividadeEnum was renamed so it lines up with the sector names the backend uses, and several members the view model's sector dictionary points at are gone or spelled differently: general goods, electronics, pets, cleaning products, restaurants/bars and fabrics. The dropdown should keep the same Portuguese labels users see now, in the same order. Each label should map to the current enum member for that sector, so filtering by sector sends the value the service expects.

The view model fills a `_sectors` dictionary that maps display labels to `RamoAtividadeEnum` values. "Todos" maps to a literal 0, and every other label maps to a named member. The enum has changed in a shared entity assembly. `Artigos_Em_Geral`, `Eletroeletronicos`, `Pets`, `Produtos_Limpeza`, `RestauranteBares` and `Tecidos_Armarinhos` no longer resolve. Their equivalents now appear to be `Artigos_em_Geral`, `Eletrodomesticos_Eletroeletronicos`, `Pets_Produtos_Veterinarios`, `Produtos_de_Limpeza`, `Restaurantes_Bares` and `Tecidos_Armarinho`. The other entries, such as `Alimentacao`, `Supermercado` and `Vestuario_Acessorios`, still match and stay as they are.

I only retarget the values and leave the labels alone. The UI text is what users read, and the reverse lookup by value depends on each value being unique. The comment in the block already warns that `Add` throws on a duplicate key and that reverse lookup takes the first match. So I have to make sure no two new members collapse to the same underlying value. That probably holds, but I still need to check it against the enum definition.

The "Todos" entry stays as 0. In the service, the "all sectors" check is now `ramo != RamoAtividadeEnum.INDEFINIDO`, and it used to be `Todos`. The pending-receipt placeholders also default to `INDEFINIDO` now. So the only real question is whether `INDEFINIDO` equals 0. If it does, the literal keeps working and "Todos" still means no `ramo` parameter in the URL. If it doesn't, selecting "Todos" would send `&ramo=0`. I still need to check the enum's numeric values. If `INDEFINIDO` turns out to be nonzero, I would write "Todos" against it explicitly.

A test should pin three things. Every label resolves to a defined enum member. All values are distinct. Choosing "Todos" yields a value that `ListAsync` treats as no sector filter. Other consumers of the renamed members, such as converters or icon selectors, probably need the same update, and I'll search the solution for the old names.